Most of the value box behind INetBox is still unfinished: almost every member throws NotImplementedException. The host cannot ask a box what it holds, index or enumerate arrays and collections, apply operators, copy or dispose a value, read an exception's description, or use dynamic objects. A structure changed through a member call, whether held in a box or in an array element, also loses the change. Every such member should work as the host uses it through COM, so that boxed .NET values behave like ordinary host values.

Right now NetBoxImpl holds only value_ and its factory. FixIndexedArray is an empty sub. ToString2 is a bare CStr(value_). Every other member I have to fill in throws NotImplementedException, so the host fails as soon as it does anything beyond reading the raw value. Most members are thin: a type test, a DirectCast to Array, IEnumerator, StringBuilder or Exception, or a call into the factory to wrap a result with CreateBoxImpl or GetNetTypeImpl. Two parts need real thought: operators, and structures that must keep their changes.

For operators the host passes a Short that numbers the operation. Util already has one- and two-argument functions for each operator, so I will keep two shared delegate tables in the order src/Ops.vb declares them and index them by Opnum. That beats a Select Case per operator, and the order has to be kept in step with Ops.vb. Nothing needs care. When the box's own value is Nothing, or the argument box is missing, the operand is a null nullable and goes to Util as Util.NullableNothing. An argument box that holds Nothing is the host's Nothing and passes plain Nothing. On the way out, NullableNothing turns back into Nothing so the marker never leaks into a box. ExecAssignOp goes through Util.SetOp_ with the operand ByRef and stores the mapped result back in value_. ExecBooleanOp applies CBool to the dyadic result.

For structures, GetIndexed currently has no way to write back an element that a member call changed. I will let the box it makes remember the array and the indexes, and FixIndexedArray will call SetValue with them. Any other box still does nothing. GetIndexed2 stays a plain value box with no link to the array. The caller side also needs changing: the member invocation currently passes target ByVal into InvokeMember_, so a mutated boxed structure is thrown away. I will make that parameter ByRef and, when target is a ValueType and there is a box, call SetValue before FixIndexedArray. Copy has to use RuntimeHelpers.GetObjectValue so that a boxed structure is truly duplicated and changing the copy leaves the original alone.

Edge cases. GetLBound and GetUBound take the host's 1-based dimension, so I subtract one. IsReference is just "not a ValueType", which also makes Nothing count as a reference. GetTypeName returns TypeName(Nothing) for Nothing, the FullName when Raw is set, and otherwise the type's VBName. GetNetType returns Nothing for Nothing. ToString2 should keep CStr for IConvertible values and Nothing, but fall back to ToString for anything else, such as a StringBuilder. AsArray returns the box itself for an array and otherwise collects the items of the sequence into an Object array. Dispose acts only on an IDisposable value.

For the dynamic members I will use late binding: CallByName for fields, default indexing and Length on value_. Names come from the meta object's GetDynamicMemberNames, joined with spaces. Formatted uses the value's own ToString for dynamic values. GetExceptionDesc should read like the failure text in _DynamicDllManager.CallMain: the HRESULT in parentheses followed by the message.

Tests should go through the COM faces. They should check the type and text queries on ints, strings, Nothing and Missing, and the StringBuilder round trip with its capacity. An Int32.Parse failure should throw the same FormatException from ThrowException and match GetExceptionDesc. A copied DictionaryEntry should change independently of the original, and a disposed MemoryStream should report CanRead false. They should also cover array bounds, rank and element round trips on a RedimArray array, enumeration, the operator tables including the Nothing cases, and the dynamic members.